The entry classes in the Entity namespace all declare that they implement IIndexable, and each already has its own public IsEmpty check. Code that holds only an IIndexable still cannot ask an entry whether it is blank, and probably cannot read its 番号 either, so shared handling of numbered entry lists has to know each concrete type. Every class should answer IsEmpty, and 番号 where it applies, through IIndexable. What each class counts as empty must not change.

Each class in this file already says Implements IIndexable and defines a public IsEmpty() As Boolean. Today that method is only a member of the class. It is not tied to the interface. The emptiness rules differ a lot between the classes. Some check only text fields with String.IsNullOrEmpty, so a value of spaces counts as filled. Some treat Boolean? flags that are Nothing or False as blank. Some count a 0 area or cost as filled. Those rules stay exactly as they are. What I want is for IIndexable to carry IsEmpty, and 番号 as well, so a caller working through the interface reaches these per-class implementations.

In VB an interface member is only satisfied by an explicit Implements clause. A matching name alone is not enough. So once the interface declares IsEmpty, every implementing class needs Implements IIndexable.IsEmpty on its existing method, and the project will not build until all of them have it. I'm adding the clause and keeping the methods Public. Code that calls IsEmpty on a concrete type keeps working, and no method is renamed or duplicated. The same applies to 番号 in the classes that declare it. Integer? and Nullable(Of Integer) are the same type, so both spellings match an interface property of that type. I still need to check how the 番号 properties in this file are declared, and I need to go through the rest of the project for other IIndexable implementers that need the same clauses.

For tests, I'd take an instance of several classes, including those whose comments mention a possible NullReferenceException, and call IsEmpty once through the concrete type and once through an IIndexable variable. The two results should match in every case. That covers the blank case, the whitespace-only case, a zero numeric value and a flag set to True. I'd also set 番号 through the interface and read it back through the class, to confirm both reach the same property.